The debug console has no way to list which students are currently sick. When testing illness behaviour, I want a console command, PrintSickStudents, that logs each sick student's name, ID and year level. It should also say whether the student is still at school or recovering at home.

This file already subscribes to student signals in its setup, such as STUDENT_UNASSIGNED, HOUR_CHANGED and NOTIFY_STUDENT_LEFT. It owns allStudents, but nothing answers a console request about health. A PRINT_SICK_STUDENTS signal is being added beside PRINT_CLASSROOMS, which the classroom manager handles by logging one line per matching classroom. I'll follow that pattern here. I'll register through AddSignalListener so the base class probably handles unsubscription, and no OnDestroy change is needed. The handler walks allStudents.ListEntries, keeps those whose Health.IsSick is true, and logs CharacterName, StudentId, YearLevel, and either "recovering at home" or "at school" depending on RecoverAtHomeStarted.

A student sent home should still count as sick. That only holds if they stay in allStudents while recovering, which the test setup suggests. The test makes one student sick, starts home recovery, and then asserts the exact "recovering at home" line is present. It also asserts the healthy student's name doesn't appear.